The scene the Build routine assembles leaves every object on the default layer. The project's named layers (User, Npc, OwnUser, Nano, Terrain, TinyStuff, SmallStuff, BigStuff, EpElement, from index 8 up) are never registered, and the local player object does not sit on its own layer. Any code that looks layers up by name or filters by layer gets nothing useful. The scene should carry the project's layer setup, with the own player on "OwnUser".

Right now Build goes straight into EngineHost.LoadScene and creates the managers, GameFrame and the prefabs. It tags the own avatar "Player" but never assigns it a layer. It also never fills in any layer names, so LayerMask.NameToLayer on one of the project's names probably finds nothing, and masks built from names come out empty. The fix is to write the project's layer names into LayerMask.layerNames, starting at index 8 and in the fixed order User, Npc, OwnUser, Nano, Terrain, TinyStuff, SmallStuff, BigStuff, EpElement. The names must be written before LoadScene runs, because the waking components may resolve layers by name. I keep them in a static array next to the Hud list so the table lives in one place, and I don't scatter numeric literals.

With the names in place, the own avatar gets its layer through NameToLayer("OwnUser") rather than a hardcoded number, so that one table stays the source of truth. Setting the layer on the own object does not carry over to its shadow child, and I leave the shadow's layer alone. Whether the avatar and npc prefabs should sit on User and Npc still needs a look; I don't assign them here. A test should check two things after Build: that NameToLayer("OwnUser") returns 10 (8 plus its position in the table), and that the "Player"-tagged object reports that layer.